The sample windows in the SDK samples use names that are confusing for readers learning from them. The session constructor parameter is called `ne`, a local in MainWnd_Load is misspelled `AlerMgr`, and the retrieval window's load handler is called `LoginStatusWnd_Load`. These should get clear, accurate names so the samples read properly.

In this SimpleTabs MainWnd, the constructor takes an IxlaNexSession named `ne`, and it is unclear what that name stands for. MainWnd_Load fetches the alert manager into a local called `AlerMgr`, which is a typo. Both are naming problems only, but these samples are what SDK users copy. So I rename the parameter to `session` and the local to `AlertMgr`. Behaviour does not change: the field assignment, the ConnectionStatusChanged subscription and the alert loop stay as they are. Each rename must reach every use in its scope, otherwise the file won't compile.

The same `ne` parameter appears in the MainWnd and AlertMgrRetrievalWnd constructors of both SimpleTabs and SimpleAlertGUI, so I make them match. In the retrieval windows, the load handler is named `LoginStatusWnd_Load`, which is probably left over from another form. Renaming it means also changing the `Load +=` hookup in the designer code, because the compiler catches a missed reference there. No test is needed beyond building both samples and checking that the tabs and the alert retrieval still load.